The Might board's help test does more than its name suggests. After it checks the Might help page, it clicks its way back through More and Rank to the City Siege board and checks that board's help too. The same file also has a test that opens the player's own profile from the Might board's second page and waits for a kill count taken from the seed's battle report. I want the help test to cover only the Might board, named to match, and the own-profile kills test dropped, so the suite checks only what this area is meant to guarantee.

Today the help test starts the server and opens the Might board's help. It asserts that IngameHelp.Leaderboard_Text1, Leaderboard_Text3 and IngameHelp.HelpLink are shown. Then it keeps going: it clicks (50,40) and (50,50), clicks More and Rank, picks CitySiegeRank.Title, taps (595,180), and asserts the BattleRank_Text1 and BattleRank_Text2 strings. Only after that does it check EngineHost.Errors. The kills test opens Rank and clicks (300,300), then (490,910), then "Aldric". It polls up to 20 times for the Kills_Title string with ": 90", then asserts the profile title and the count.

Chaining two boards through fixed-coordinate taps ties the Might check to every screen on the path to City Siege. A stray tap on the way back fails a test whose subject passed. The kills test hangs on the seed's report data and a long tap path, and its polling loop suggests the value probably arrives late. The other test files are being cut back the same way: the seed-attack might test, the chat lines seen again after a new start, the whisper to Corwin, the siege rank row profile and the buff board toggling. So the aim is a narrower scope overall, not one bad test. I could split the City Siege half into its own test instead of dropping it. But the siege rank profile test is going too, so I'd rather not keep half that surface here. I drop the City Siege part for now.

What stays in the Might test is the help button at (570,155), the three help strings, the final Assert.Empty(EngineHost.Errors), and Leave(server) in the finally block. I rename it to TheMightBoardsHelpTellsWhatItShows and rewrite the comment so both match what it checks. I need to confirm that nothing else refers to the old test name, and that helpers such as OpenFromMore are still used by other tests after the kills test goes.

The remaining test should pin down one thing: tapping the Might board's help shows its explanatory texts and the help link without any engine errors. None of that should depend on what happens on another board afterwards.